Test cleanup forgets level progress in several inconsistent ways. The extra-mode tests wipe only the completed flags, while the story setup clears a handful of keys for level 3 alone. A single reset should leave every level's saved progress as a new player has it, so tests don't leak state into each other.

Right now `ExtraSession.ForgetProgress` loops from level 1 through `Configuration.GetLevelsNumber() + Configuration.GetExtraLevelsNumber()` and nulls only `Mode + "_COMPLETED_LEVEL_" + level`. It then calls `LevelSession.ResetProgress`, and its comment says that call leaves levels 3 and up alone. Stars, best time and play times are never cleared there. The story tests' `Prepare` patches the same gap differently: it nulls four keys, but for level 3 only. The real cause is that `ResetProgress` itself is incomplete, so I want to fix it there. That is probably done alongside this, making it forget every level's keys. Adding yet another test-side helper would keep the duplication.

Once `ResetProgress` covers all levels, `ForgetProgress` adds nothing. I remove it and point every extra-mode `finally` block at `LevelSession.ResetProgress` directly. I also drop the manual level-3 loop in `Prepare`, and the `hideWinPopup` call goes from there too. I still need to check whether anything else calls `ForgetProgress`. Tests should pin down that after a reset, completed, stars, best time and play-time keys are empty for the highest extra level, not just levels 1 and 2.